Session handling leaves files behind or locked. An intermediate data file stays on disk after merging, and loading a session XML keeps that file locked. A payload-size mismatch can also crash while the error message is built, instead of reporting the real problem. Files should be cleaned up and released, and the mismatch reported properly.

When the merge block finishes, it writes the end of the root element and closes `xR`, but `dataFile` stays on disk. It is probably an intermediate file, so once it has been read it should be deleted. It can only be deleted after `xR.Close()`, so the delete goes right there. The loader opens `strXMLFileName` with `XmlReader.Create(path)`. Because that reader is tied to the file, a handle stays open until the reader is disposed, and an early return such as the `ACDB_FILES_INFO` miss may never dispose it. Reading the bytes into a `MemoryStream` frees the file at once. I prefer that to adding `using` or disposal on every exit path. These are XML descriptors, so holding them in memory is fine.

The payload-size check builds its message from `rootNode.Attributes["name"].Value`. If the node has no `name` attribute, that throws a NullReferenceException and hides the real validation error. Using `rootNode.Name` always works. Tests should check three things: the session XML can be deleted or overwritten right after loading, `dataFile` no longer exists after the merge, and a count mismatch on a node without a `name` attribute returns ERROR_INVALID_FILE_CONTENT.